The test class for MainForm carries a private shared helper, MenuItem, that only one test uses, and only to look up the "Go" menu entry. I want that helper gone and the lookup done inside the test, so the test reads on its own and keeps checking the history list.

Today GoAddsEachTypedAddressToTheHistoryList calls MenuItem(form, "Go") on every pass through its loop over the typed addresses. Each call searches MainMenuStrip.Items with OfType(Of ToolStripMenuItem) and Single for an item whose Text is "Go". The helper is probably not used by other tests in this class, though that still needs a look before I delete it. I'll find the Go item once after the address ComboBox is found, keep it in a local, and click that same reference inside the loop. This also stops repeating the same search each time round.

I'm keeping a local rather than the helper because the search is a single expression with one caller. Single still fails loudly if the Go entry is missing or appears twice. The assertion stays as it is: both typed addresses end up in address.Items, in order. If any test elsewhere uses MenuItem, it has to inline the search the same way.